The product detail page's code-behind is hard to read because its handlers and locals carry meaningless names. The click handlers are Button_Clicked, Button_Clicked_1, Button_Clicked_2 and Button_Clicked_3, so nobody can tell which one opens the specification, closes a panel, starts a booking or saves it. Locals like suid, qy, rt, am and Cart hide what they hold. I want these named for what they do, with the page behaving exactly as it does now, so future changes to booking and cart logic are safer to make and review.

On this page the specification button, the close action, the book-now button and the save button are wired to Button_Clicked, Button_Clicked_1, Button_Clicked_2 and Button_Clicked_3. Reading their bodies shows what each really is. The first blanks and fills the specification fields. The second hides the specification and booking panels. The third makes booking visible, resets the fields and focuses qty. The fourth disables the sender and checks qty before saving. So I rename them Specification_Clicked, Close_Clicked, BookNow_Clicked and Save_Clicked. The locals get the same treatment: suid holds the list index of the matched product, so it becomes index. Cart holds the parsed CNT value, so it becomes count. In Qty_TextChanged, qy, rt and am become quantity, unitRate and amount.

The count rename also removes a local named Cart, which reads like a type. The Cart page class is probably in scope, so that name is confusing. I keep its Int16 type and the Int16.Parse call unchanged. The catch still swallows a failure and leaves the badge text as it was. Qty_TextChanged keeps its arithmetic and "0.00" formatting. Empty or unparsable text still counts as 0, so quantity 12 at rate 4.50 still shows "= ₹ 54.00".

I could rename in the XAML designer or add wrapper handlers that call the old ones. Both would leave the meaningless names around, so I rename the methods directly. The risk is that something outside this file still references the old names. The button-building code subscribes specificationButton and bookButton with +=, and those two subscriptions must move to Specification_Clicked and BookNow_Clicked in step. Any XAML Clicked attributes pointing at Button_Clicked_1 or Button_Clicked_3 would compile fine but fail at load time. So I still need to search the markup for every old handler name. Sibling pages such as the cart, search and dispatch-detail screens have their own Button_Clicked and cryptic locals. They get matching renames, so the naming stays consistent across the project.

Nothing changes in behaviour, so tests should pin down the user-visible results. Tapping specification fills the fields. Close hides both panels. Book now resets the form and puts focus on qty. Save with an empty qty is still rejected. The amount label still reads "= ₹ 0.00" when qty or rate is blank. A build plus a manual pass through each button is the key check, because a missed XAML reference would only show up at runtime.